The per-company test setup in ProceduriTests runs only societate/10_proceduri.sql. Other test classes each read their own group script the same way. Every company database a test builds should first get the common objects from 00_societate.sql and then its group script(s), so that each group script no longer has to carry or duplicate those shared objects.

Right now the ProceduriTests constructor reads sql/societate/10_proceduri.sql with File.ReadAllText and Path.Combine on AppContext.BaseDirectory. It then runs that script in databases A and B, followed by the DELETEs. The same read-one-file pattern is copied across the other test classes: rapoarte, arhiva, dosare/eMag, EDI, dispozitive and recomandari. Because the shared company objects now live in 00_societate.sql, each class would have to remember to prepend it. Rather than repeat that concatenation everywhere, I'm giving StandIn a static Societate(params string[]) helper. It reads 00_societate.sql first, then the named scripts, and joins them with GO so each file starts a fresh batch. With no arguments it returns 00 alone, which is what the arhiva tests use.

In this class, only the script line changes, plus the summary comment, which now says the companies are made from 00_societate.sql and 10_proceduri.sql. The CREATE DATABASE, USE and DELETE text stays the same. Probably 00_societate.sql needs a look to confirm its objects are created idempotently, since the constructor re-runs it into existing databases. The existing procedure-job tests should then still pass with the common objects present in both A and B.